River meshes come out shifted when the path spline or the river objects sit away from the world origin, because the spline's points end up in the wrong space. The river surface and banks should be built correctly wherever these objects are placed in the scene.

Right now `GetPoint` on `Spline` runs every result computed from control points through `this.transform.TransformPoint`. With no control points it returns `transform.position`. The builders probably use these world points straight as mesh vertices. But mesh vertices are local to the builder's own transform. That only works while both the spline and the builder sit at the origin. The existing test hides this because the path and the builders are placed at zero.

I could keep world output and have each caller call `InverseTransformPoint`. I'd rather make `GetPoint` return points in the spline's own space and let callers pick the space they need. That keeps the spline free of its transform. The empty case then becomes `Vector3.zero` and the single-point case returns the raw point. The clamping and Catmull-Rom math stay as they are. Every caller, at least `RiverSurface` and `RiverBorder`, now has to convert explicitly. Bank raycasts against the shore layer probably need world points via `path.transform.TransformPoint`. Vertices then need to be brought into the builder's local space. Other users of `GetPoint` still need a look.

The test should place the path, the builders and walls on both sides away from the origin. It should then check that the vertices come out in local space, with the correct bank offsets on each side.